The mail message handler (`MsgYouJian`) should build against the `ZMG` namespace, as other handlers such as `MsgRedEnvelopes` already do, instead of importing `ALDAREX` and `DRARIRO` wholesale. Once those imports are dropped, the bare references to `GameDataMgr`, `NotifyMgr` and `FaceCenter` no longer point clearly at the `ALDAREX` managers. The file must compile with every mail-data, badge and window call still going to the same `ALDAREX` objects. Mail fetch, push, read, claim, claim-all, delete and unread-check behaviour must stay exactly as it is today.

Today `MsgYouJian` pulls in `ALDAREX` and `DRARIRO` with using directives and refers to `GameDataMgr`, `NotifyMgr` and `FaceCenter` by bare name. Every response handler goes through at least one of those three. The full fetch for 12101 clears `youJianData.youJianLieBiao` and reinserts mails at index 0. The single-mail push updates the badge and may open the mail popup. The read, claim, claim-all and delete handlers walk or rebuild the same list, and the unread check flips the `NT_YouJian` badge. None of that logic needs to change. The only thing in question is how those names resolve.

The wider move is to import `ZMG` in these files rather than `ALDAREX`. `MsgRedEnvelopes` already imports `ZMG`, drops `ALDAREX`, and writes `ALDAREX.GameDataMgr` in full. `RobFaceMdt` swaps the same two imports for `ZMG` and qualifies `NotifyMgr` and `GameDataMgr` the same way. My guess is that `ZMG` also exposes types with some of these names, so importing it alongside `ALDAREX` would make the bare names ambiguous. I'll confirm that against the `ZMG` namespace rather than assume it. Either way, once `ALDAREX` is no longer imported, the bare names can't stay.

I could add using aliases at the top of the file, pointing `GameDataMgr`, `NotifyMgr` and `FaceCenter` at their `ALDAREX` types. That keeps the bodies untouched and the edit small. I'm choosing to write `ALDAREX.` at each call site instead, because that is the form the sibling files already use. Having one file resolve these managers through aliases while its neighbours qualify them inline would confuse the next reader. The lines get longer, but each call shows exactly which manager it reaches.

Dropping `DRARIRO` matters for more than the three managers. The handlers also use `NotifyType`, `PropUnit`, `ZEventCenter`, `ZEvent`, the Request and Response message classes, and the `MailList` types. I need to check where each of these lives. Any that came only from `DRARIRO` or `ALDAREX` now has to resolve through `ZMG`, `CEvent`, or the global namespace, otherwise the build breaks. The multi-line `Remove(...)` call in the 12109 delete handler needs both of its `GameDataMgr` references qualified, not just the first. The `FaceCenter.loginMdt.isOpen` and `loadingFaceMdt.isOpen` guard in the push handler also has two references, and both need the prefix.

Other files move with this one. `YouJianFaceMdt` drops `ALDAREX` and `Expand` and qualifies its manager calls. Its `OnClose` now removes the `EV_YOUJIAN_UPDATA` listener through `PanelEventID` instead of `CEvent.EventName`. I should check that the matching `AddEventListener` calls in `OnOpen` use the same IDs, so that adding and removing listeners stays balanced across reopenings. `RobFaceMdt` and `MsgRedEnvelopes` follow the same pattern, and the remaining users of these managers probably need the same treatment.

The first test is a clean compile with no ambiguous-reference errors. Behaviour should then be identical. After a full fetch, the list should contain exactly the non-deleted mails in reversed server order. The badge should follow whether any mail is unread. A pushed mail should open the popup only when neither the login nor the loading screen is open. Claim-all should fill `jiangLiList` and open the rewards screen. Deleting a mail should remove the one entry with the matching ID and close the viewer.